Voice announcements never reach the speakers today. When voice is switched on, the text that should be spoken, such as product announcements, is only written to the log. Operators at the station get no spoken feedback. The announcements should be spoken aloud through the system's speech synthesizer without holding up the caller. A machine that cannot speak should keep working and still log the text.

Right now VoicePlayerUtils.Speak only logs "语音播报:{0}" for non-blank text, and the class comment openly says speech output is missing. The voice on/off gating (aiIndentifyGroup/aiShowVoice) lives in the callers above Speak, and I leave it alone. I restructure Speak to return early on blank text, keep the log line, and then speak through System.Speech's SpeechSynthesizer with SpeakAsync. Announcements fire from order-processing paths, so blocking on synchronous Speak would stall them. I create a synthesizer per call and dispose it in SpeakCompleted. That avoids sharing one instance across overlapping calls, but each new announcement may talk over the previous one.

The awkward edge is a runtime without System.Speech. The failure would come when a method referencing SpeechSynthesizer is JIT-compiled. If that code sat inline in Speak, the exception would escape before any try block runs. So I move it into a separate SpeakAsync marked NoInlining and wrap the call in a try/catch that logs a warning. Speak then degrades to logging, and the class comment should say so. The companion MP3 prompt change follows the same idea of real output with a logged failure. A test should pin down three things: blank text neither logs nor speaks, non-blank text is logged before the speech attempt, and a synthesizer failure does not propagate to the caller.